The scheduling backward-pass code calls helpers by opaque names like `dc` and `dd`, and sibling implementations use different, misleading names for the same helpers. Readers cannot tell what each call does. Every call site should use consistent, descriptive names, with scheduling behaviour left exactly as it is.

In this file's backward-pass logic, two calls go to helpers named `dc` and `dd`. The first runs only when `diff`, the smaller of `minFloat` and `floatToProjectFinish`, is positive. It shifts the activity and records pseudo-shifting acts in `pseudoShiftingActsOutput`. The second runs only when `activity.actualFinishR` is `int.MaxValue`, and it yields the pair written into `activityRemLateStarts` and `activityRemLateFinishes`. The other engine variants call the same operations `processShiftActHelper` and `processActualFinishHelper`, which doesn't describe them. I'm renaming them everywhere to `shiftActivityAndTrackPseudoShifting` and `getForwardPassDates`.

This is a pure rename. The `diff > 0` guard, the `int.MaxValue` sentinel, the argument order and the trailing `null` stay untouched. I'm also renaming related helpers elsewhere, such as `dz` to `RunBackwardPassOverActivities`, along with `shiftActivity` and `pinLateDatesToEarlyDates`. The definitions and all other callers need the same update or the build breaks. Existing backward-pass tests should pass unchanged. A compile is the real check.